The 装材汇总 page has no way to refresh the prefabricated (装配) data of a unit's sub-item works. Users need the command "装材汇总.更新装配数据" to open the prefabricated-material update on the installation-material lists of the page's sub-item works. When a list holds the same stamp code more than once, the repeats should be dropped, keeping the first of each in its original order. This should happen even if the user then cancels the update, so the lists stop carrying duplicate rows.

Today nothing answers to "装材汇总.更新装配数据". The update form and its helpers (program settings, workbook header reading, the page's tree helpers) also depend on pieces the project does not yet provide. I plan to add a command action derived from ZchzViewAction. It gathers the entries of the ZpsZcItems of every sub-item work whose ZpsZcItems is not null, gives them and the workspace to the form, calls Init and shows the form modally over the page. The form pushes its confirmed change through the workspace's undo manager, so the action returns no history memento. Recording a step in the action as well would duplicate or empty the undo entry. I also need to supply the settings, path and helper types the form reads, and the page's combo box and row helpers.

The duplicate dropping probably belongs in the form's preparation of the lists, before any confirmation. That way it holds when the user cancels. Works with no installation list must simply be skipped.

The test builds a page of pipes, adds a sub-item work, and gives it one list "墙板" with children QB-1, QB-1, QB-2. Then it runs the command through the workspace runner. Because the dialog is modal, a timer closes any visible message box; one probably appears when the workbook is missing in the test environment. Once the update form shows with no box in front, the timer clicks btnCancel. The test asserts that the form was really shown and that the children end as QB-1, QB-2 in that order. The workspace view is closed in a finally block.